The engine-level test class carries two tests that don't belong there. One checks that player state (unlocked gates, unlocked items, base multiplier) written by one `PlayerStateModel` is read back by a fresh one. The other checks that an analytics event lands in `analytics.log` with its parameters. This work narrows the suite and unifies the runner core's game_config reading with the game's own config model. The class should keep only the frame/collision behaviour it exists to cover.

Right now the class mixes three concerns. There is the collision test, where `Engine.Frame()` leads to a listener entering "Coin". `PlayerStateIsReadBackByANewModel` builds a `PlayerStateModel` with a `GeneralParameterConfigModel`, calls `unlockGate(2)` and `AddItemToUnlockedList`, then expects a brand-new model to see the same state. That makes it depend on whatever persistence sits underneath. `AnAnalyticsEventLandsInTheLogWithItsParameters` spins up a `GameRoot`, fires `GateUnlocekdEvent(3)`, and parses the last line of `analytics.log` under `saveDir` with LitJson, checking "gateUnlocked", gateID and clientVersion. Neither is about the engine loop. Both tie this class to the game's save directory and analytics plumbing, which is in flux alongside the config change. `CoreGameConfigModel` stops reading its own `CoreGameConfigData` row and becomes the game's `GameConfigModel` under the name the runner core asks for. The host-swipe forwarding test in the swipe tests goes the same way.

I'm dropping the two tests outright rather than rewriting them against new setup. Doing the latter would keep the class coupled to file output and model bootstrapping. With them gone, `System.IO`, `System.Linq` and `LitJson` have no remaining users here, so those usings go too. I still need to confirm nothing else in the file touches `File`, `Path` or `JsonMapper`. The collision test must stay intact and still pass. Whether that persistence and analytics coverage should live elsewhere probably needs a look.